A user who already has a mood habit still sometimes sees the mood tutorial overlay. The check that should skip the step runs right when the step starts, probably before the principle data is loaded, so it can miss an existing mood habit. The skip should be reliable, so people are not walked through something they have already set up.

Right now TutorialBodyAsync reads PrinciplesModel.Instance.MoodPrincipleWrapper as its very first action, with no waiting. Only after that does it wait until Application.Current.MainPage is a MainPage and the CreateMoodPrinciple step is completed, polling every 100 ms. If the step starts early, MoodPrincipleWrapper is probably still null because principle data is not loaded yet. The existing-habit branch is then skipped, and the user later gets the overlay anyway.

The fix is ordering. I move the existing WaitUntilTrue poll ahead of the MoodPrincipleWrapper read, so the check runs only once the main page is showing and the mood principle step is done. I keep the same condition and the same 100 ms interval. I also update the comment to say why the check waits. Nothing after the check changes. A test should start with a user who already has a mood habit, start the step before the main page appears, and assert that the overlay never shows once MainPage loads.